Parameter types for numeric IDs in database calls are inconsistent across the forms: callers pass Int32, Long, BigInt, AutoIncrement, DbtInteger, NUMERIC and others for the same kind of value. The Organization and Workflow delete paths in the test list should pass their ID the same way as everywhere else, so numeric keys bind uniformly.

In the delete loop of frmTestList, the Organization and Workflow branches each build a DatabaseLayerParameter with AddDabaseLayerParameter, passing nCurrentID typed as DatabaseLayerDBType.Int32. Elsewhere the same kind of ID goes in as Long, BigInt, AutoIncrement, [INTEGER], DbtInteger, NUMERIC or bigint, depending on the form. The companion changes move all of those to DatabaseLayerDBType.Number. So I change these two calls the same way and keep them in step. Keeping Int32 here is probably a problem once the enum settles on Number, and it also caps the ID at a 32-bit width, which other callers already avoid.

Nothing else in these branches changes. The parameter names "OrganizationID" and "workflowID" stay, as does Continue For skipping the generic delete. The DeleteWorkflow contract stays too: first column above 0 means success, otherwise the second column holds the message. Whether Number maps correctly to the provider's type for these statements still needs a look. A test should delete an organization and a workflow by ID, and confirm that the row goes away and the workflow message path still reports failures.